When a drone finishes a delivery, the "order fulfilled" notification can report a different order than the one the drone was actually sent for. The notification should always name the order that the flight was dispatched for, so the order menu stays accurate.

At takeoff the coroutine asks `OrderPool.I.GetOrderForProduct` for an order matching `depotObject.productIDs.First()`, but it keeps only the `distance` from it to use as `awayTime`. After landing, once the delivery is unspawned, destroyed and paid, it looks the order up again using `((Package)delivery).productIDs.First()` and passes that result to `onOrderFulfilled`. The two lookups can disagree. While the drone is away the pool may change, and the second lookup is probably keyed off the package's product IDs rather than the depot object's. It also casts and reads `delivery` right after `Destroy`.

I'll keep the `OrderState` from takeoff in a local and invoke `onOrderFulfilled` with that same instance. Repeating the lookup more carefully would still leave it open to drift. A test should dispatch a drone, then add or remove orders for the same product mid-flight, and assert that the fulfilled event carries the original order.